The player's "click NAME" command can only reach the topmost active button with a given name, or whose path ends with that name. When a screen shows several buttons that share a name, such as repeated list entries, the others cannot be clicked from a script. I want an optional index after the name so a script can pick any one of them by hierarchy order. Plain "click NAME" must keep working exactly as it does now, and the command help should mention the new form.

Today Find walks PlayerLoop.SceneObjects() and keeps the last active object whose name matches, or whose PathOf ends with "/" plus the name, and that has the component. The "?? found" fallback means objects without the component are skipped. So the lookup can only ever return one match, the last one in hierarchy order. I'll split this into FindAll, a lazy iterator that yields every active match that has a T component, in hierarchy order. Find then becomes FindAll(...).LastOrDefault(). Because FindAll skips objects without the component, the same way the fallback does, this keeps the current "topmost" behaviour unchanged. I'd rather do this than copy the matching loop into the click branch, so the matching rule stays in one place.

In the click handler, a third word selects FindAll<Button>(words[1]).ElementAtOrDefault(int.Parse(words[2])). The index is zero-based. An index out of range gives null, so the existing "no active button NAME" message still covers it. A non-numeric index makes int.Parse throw, which I accept for a debug command. The usage string also needs updating to "click NAME [INDEX]". Tests should check three things: index 0 and index 1 pick distinct same-named buttons in hierarchy order; "click NAME" with no index still picks the last match; and an index past the end reports the no-active-button message.